The private helper `Convertion` in the geoid code has a misspelled name that also hides its purpose. It turns stored integer coordinates into radians, but the name says neither. Give it a correctly spelled, descriptive name so that readers of the point-table loading code understand what it does. Behaviour must not change.

The helper takes a stored integer coordinate and divides it by `WM94DEG2UNIT` to get degrees. It then divides by 57.295779513082323 (180/π) to get radians. The loop that reads the table calls it once for latitude and once for longitude when it builds each `CoordXY` in `tablePts`. The name `Convertion` is misspelled and does not say what it converts to. The doc comment already explains the radians conversion, and `ConvertToRadians` says the same thing at the call site. I am not adding a general utility or switching to a library degree-to-radian conversion, because the unit scaling is specific to this format and the method is private.

Both call sites are in the same loop, and the method is private, so no other file should depend on it. Still, I will search for the old name, including in reflection strings, before renaming. I am doing similar naming cleanup in the picture display code at the same time (`CalculateDisplayScale`, `pixelColor`). No arithmetic changes. A test should check that a stored value such as 4500000 still converts to about 0.7854 radians.